The stock assembly window and the assembly order (010) window ask for their printed-document messages and their button tooltips by names of their own. The shared message and tooltip list does not know these names, so those windows cannot resolve them to the common texts. Their printed-document access-denied messages (edit, delete, cancel, preview, print, export) and their detail and bottom-button tooltips should map to the same shared entries the other windows already use. Users should then see consistent wording, and the text should not be duplicated or lost.

The enumeration ends with a group of aliases for the A/R and A/P bad-debt commands. Each member there is set equal to an existing shared entry, such as ConcurrencyError = ErrorSaveData_DataRowWasUpdatedOrDeleted and Record_Be_Deleted_By_Other_User = ErrorDeleteData_DataRowWasDeleted. That pattern lets a window keep its own vocabulary while every name still points to one shared text. The stock assembly and assembly order windows use names like WarningMessage_PleaseRecallPrintedDocument, AccessRightString_EditPrintedAssemblyOrder, TOOLTIP_AddDetailItem and BtnSaveAndPreview. The list has none of them, so those windows have nothing to refer to.

I could rename every call site in the two windows to the canonical names. That means touching many call sites, and it throws away naming that documents intent. The list already solves this for the bad-debt commands, so I follow the same pattern: I append aliases after Record_Be_Deleted_By_Other_User, which now needs a trailing comma. The printed-document names point to the matching ErrorAccessDenied…PrintedDocument entry for the right being asked for. Several names only hint at which right applies. Printed and AccessRightString_CancelPrintedAssemblyOrder go to the cancel-or-uncancel entry. RePreviewConfirm and Document_PrintedRight_Preview go to preview. UserAccessPrintedPrint, RePrintConfirm and AccessRight_Print go to print. The export names go to export. The recall, confirmation and reason-parameter names for modifying go to the edit entry, and their deletion counterparts go to the delete entry. I'll add a comment that the requested access right is named beside each call.

For tooltips, the mapping is mostly direct. Add, Insert and Remove go to the add, insert-before and delete detail tooltips. Undo and UndoSelectComponent go to the undo tooltip. SelectAllMainComponent goes to select-all, RangeSetting to range-set, SearchComponent to item search, and ShowItemCostAndBalance to toggle-instant-info. The save, save-and-preview, save-and-print and ExitStockAssembly names go to their obvious targets. The TOOLTIP_… and Btn… families used by the assembly order window follow the same way, including move-up and move-down. The odd one is Redo. The stock assembly sets Undo and then Redo on its move-down button, so the Redo text is what that button finally shows. Mapping Redo to ToolTipMoveDown keeps the visible tooltip correct. I'll note why in a comment so nobody "fixes" it to an undo text.

Some new names are very generic: Add, Insert, Remove, Save, Printed, Undo, Redo. If any already exists in this enumeration, the compiler will reject the duplicate, and I would need to confirm the existing value is compatible. I also need to check how values become text. Many names now share one underlying value, so anything that turns a value back into a name could return any of the aliases. If the resource lookup works from the name rather than the value, that lookup needs a look.

The two windows' code may also need updating to use these names through this enumeration. That is probably part of the other files changing alongside this one, and it needs checking there.

A test should pin each new alias to its intended target, especially the access-right groupings and Redo equalling ToolTipMoveDown. It should also confirm the existing bad-debt aliases keep their values. Finally, it should check that resolving a message or tooltip through one of the new names yields the same text as the canonical entry.